The smart-closure deletion pass in the Vault models can mark definitions for deletion even though they are still reachable as valid definitions from a surviving root. Those definitions should be left alone, the same way entities are kept when they are still valid, so deletions do not remove data that is still in use.

Right now smartClosureDefinitions is built from the Child and OriginalChild of every smart-closure reference, and only defsToDelete is subtracted. The comment even says definitions are deliberately not checked against validDefinitions. Entities, by contrast, are filtered against validEntities. So a definition that is also held by a valid parent still ends up in the smart-closure set and gets deleted together with the orphaned references. That asymmetry is the bug. The fix is to also subtract validDefinitions from that set and to reword the comment so it no longer claims the opposite.

I want to keep the change local. Trimming smartClosureEntityReferences further would be the wrong lever, because the references themselves may still be legitimately orphaned; only the shared definitions need protecting. Excluding against validDefinitions leaves the later unions as they are, since they read the already-evaluated sets. A test should set up a definition that is reachable both from a smart-closure candidate and from a valid root. It should assert that the definition survives while the orphaned entity references are still collected. It should also cover the case where Child differs from OriginalChild.